Several members of the charting render path still carry opaque, meaningless names. Among them are the background-drawing method, the data-cursor update method, the engine's material struct, and the ambient render-state entry. A reader of the 3D render routine meets calls such as rbjlb() and rbjpq(...) and types such as jjbmh, and cannot tell what they do without digging. These members should get descriptive names that say what each one is, and every caller should be updated to match. The goal is rendering code that reads clearly and is easier to maintain. Rendering behaviour must not change.

The 3D render routine calls this.rbjlb() to draw the background, after it sets Gouraud shading and clears the clip rect. It later calls this.rbjpq(dataCursor, position, false) to refresh the data cursor at the pointer location. It builds a RenderingEngineBase.jjbmh value, sets its rbgzr field from the zoom-pan options and passes it to SetMaterial. It also resets RenderState.rbehs to black before applying the default rbmxs material. None of these names tells the reader what the code does. From how they are used, the best readings are DrawBackground, UpdateDataCursor, Material and Ambient.

This is a rename and nothing else. The declarations are shared across files, so every reference has to change together. The Smith chart renderer calls the same cursor-update method. The data cursor code declares jjbmh locals and sets the ambient state. The series rendering code also resets the ambient state. Each of those call sites needs the new names in the same change, or the build breaks. The other renamed members elsewhere, such as CalculateGradient, CheckTransparencyPass and the Smith axis graphics fields, belong to the same cleanup. This file only needs the four names above.

I am keeping the scope narrow. Names I cannot yet place with confidence stay as they are for now: rbgzr, rbnac, rbmxs, rbpjx and rblpu. Guessing at those would risk misleading readers. Because the ambient state is an enum member, its numeric value has to stay the same when it is renamed. Anything that persists or compares render states by value would otherwise shift. I still need to check the enum declaration for explicit values. Any reflection or serialization that uses these names as strings also needs a look. Because Material is a struct name, it could collide with other types named Material in nearby namespaces. The fully qualified RenderingEngineBase.Material avoids that, but using directives still need a check.

Behaviour should not change, so the existing tests are the guard. The solution must compile cleanly. A render test should show the background still drawn, the data cursor still following the pointer, and the zoom-pan material and black ambient state set exactly as before.